The color-quality-for-recipe-edit persistence manager no longer builds against the shared formulation, measurement-import and expert-system APIs. Those APIs now take extra arguments or use renamed enum values, and the same kind of update is going on in other modules. This class needs to compile again and keep its current behavior. Saving an edited recipe should still compute batch additions, build measurements from imported spectra and store ingredient rows with a neutral expert-system rating.

Three call sites are out of step. First, the job-recipe path builds a partial formulation through formulationService.CreatePartialFormulation(colorantSet), but the method now also wants a coating type. Second, measurement building calls ifrxImporterMeasurementFactory.Create with the spectrum condition and the owList and obList lists, and the factory now expects one more argument. Third, the ingredient rows pass EXPERTSYSTEM_RATING.Invalid, and that member no longer exists under that name. Other modules are handling the same cleanup, for example renamed members such as JobTypeEnum.Undefined and IngredientType.Base. So this is probably the same API revision and not a logic change.

I want to keep behavior unchanged rather than bring in new data. This code has no coating information, so I pass CoatingTypeEnum.Undefined. For the new factory parameter I pass null, since this path never had a value for it. That null still needs a check in the factory to confirm it is treated as "not given". For the rating I use EXPERTSYSTEM_RATING.UNDEFINED. It is probably the closest match to the old placeholder, but I should confirm that nothing downstream branched on the old value. A test should pin down three things: results that have both a physical and a predicted sample still get their batch addition in FormulationParameters, a missing spectrum condition still throws "Spectrum condition not defined", and persisted recipe rows carry the UNDEFINED rating.